Torpedoes behave badly in several ways. Their flat-plane direction math is skewed by a large vertical component. Freshly launched torpedoes count as already exploded. LOD models are switched the wrong way. Torpedoes keep moving after their destroy delay. Targets that fall behind a torpedo are never flagged as behind. A terrain hit can throw when no terrain manager exists. The loops that explode or self-destruct torpedoes skip the next entry whenever the shared list shrinks. The result is missed detonations, wrong visuals and broken homing. All of these should behave as their surrounding comments and names describe.

Reading the current code, getXZVector returns a vector with y set to 499f. Anything that compares or normalises these "XZ" vectors is therefore dominated by a constant vertical term, and orientation math is wrong. The name says the vector should lie in the horizontal plane, so y must be zero. The launch path sets torpedoExploded to true right away. Any check that skips exploded torpedoes would then skip live ones, so the flag has to start false. Later, the destroy-delay branch sets torpedoExploded to true, which is right, but it also sets forwardMoving to true. A torpedo whose loopers are being despawned should stop, not keep moving, so that becomes false.

The LOD code is inverted in two places. In the first branch, models that are active get "activated" again, which does nothing. The intent is clearly to hide them, so both calls become false. In the else branch, where lod1 is not active, the code deactivates both lod0 and lod1. The switch to lod1 never happens, so lod1 should be set true. For targeting, the check uses localTargetPos.z < -targetVessel.vesselLength, meaning the target is more than a vessel length behind. When that holds, the code assigns false to targetBehindTorpedo. The flag should be true in exactly that case.

The terrain linecast calls TerrainHit with TerrainManager.manager.thisTransform.gameObject. If the manager is absent, this throws. I could return early, but the hit still has to register and damage has to apply, so I pass null when the manager is missing. This mirrors how the self-destruct path already calls TerrainExplode with null as its first argument. I still need to confirm that TerrainHit tolerates a null object.

The loops over activeTorpedos re-read l = activeTorpedos.Count after Explode or TerrainExplode, because the comments warn those calls can change the shared list. Re-reading the bound alone is not enough. If the exploding torpedo removes itself, the next element shifts into index i and the loop's increment skips it. Decrementing i after the re-read revisits that slot. Iterating backwards is an alternative, but a backward loop breaks if an explosion removes more than one entry. The i-- approach matches the code's existing pattern. The edge case is an explode that does not remove the entry. Then i-- would loop forever on the same torpedo, unless its state stops it meeting the condition again. I need to check that the condition excludes already-exploded torpedoes, probably through torpedoExploded or removal.

Tests should check several things. getXZVector should yield y equal to 0. A new launch should have torpedoExploded false. After the destroy delay, forwardMoving should be false. A target placed further back than its vessel length should set targetBehindTorpedo. A terrain hit with no manager should not throw. With two adjacent torpedoes both due to explode in one pass, both should explode.